Test harnesses still build paths using the old numbered project folder names, such as "005_MitevanCredentialProvisioningBio" for the biometric worker server. Those folders now carry their full project names, so the tests cannot find the worker executable or the AI workspace. The paths need to follow the current layout so the tests can start their helpers again.

BiometricWorkerProcess finds the repository root by walking up from AppContext.BaseDirectory until it reaches Mitevan.CredentialProvisioning.sln. From there it builds the worker path from a hardcoded folder, "005_MitevanCredentialProvisioningBio", plus bin/Debug/net48 and Mitevan.CredentialProvisioning.Biometric.Worker.Server.exe. The project folders have been renamed to their full names, so that path no longer exists and starting the worker fails. The fix is to replace the folder segment with "Mitevan.CredentialProvisioning.Biometric.Worker.Server". The root walk and the bin/Debug/net48 part stay as they are.

I considered finding the exe by searching the tree or reading the solution file. That would make the code less plain and could pick up stale build output, so a direct rename that matches the new layout is better. The same stale prefix appears in AiServer's AI:WorkspacePath, which uses "003_MitevanCredentialProvisioningSer" and needs "Mitevan.CredentialProvisioning.Server". Other references to numbered folders probably remain in files I haven't checked, so I should search for the old names. A test should confirm that the resolved executable and workspace paths exist after a Debug build.